CoolDownMgr keeps its cooldown handler tables (main type, spell subtype and category subtype) shared across all instances. Every manager that gets created registers its handlers into those same tables, so they pile up: one add ends up running once per existing manager. Each manager should own its handlers, so that an add triggers only the handlers of the manager it is made on.

Right now m_handlerType, m_handlerSubTypeSpell and m_handlerSubTypeCategory are static arrays of t_handler_ptr delegates. The existing doc comment on the CoolDownMgr constructor says it plainly: handlers go into the static arrays, so each new instance adds them again, and an add then fires once per instance. Because the slots hold delegates, registering probably means combining with +=, which is why repeated construction stacks invocations rather than replacing them. I could keep the arrays static and guard registration with a "done once" flag. That would stop the duplicates, but every instance would still dispatch through the first instance's bound handlers. Making the three arrays instance fields fixes both problems, so that is the approach I'm taking. The sizes stay COOLDOWN_TYPE_NUM and COOLDOWN_SPELL_MAX, with null initial entries.

The doc comment needs rewriting to match. Any code elsewhere that reaches these arrays through the CoolDownMgr class name will stop compiling, so each of those call sites needs a look and has to go through an instance. A test should build two managers, do one add on the first, and check that each handler runs exactly once and only on that manager.